The scene builder does not yet handle the level objects that the forest and rock levels place: the teleport pads, and a door prefab that has no final teleport area. Building those prefabs hits their array fields and empty references without knowing what to expect. The teleport levels should build, and their pads should work as the levels intend.

The builder keeps a table of array fields and their element counts, keyed "Class.field". It also keeps a list, unsetFields, of fields the inspector may leave empty because code fills them when it runs. TransferTeleportView is now built as an entity prefab alongside TransferTeleport. Its transferTeleport array needs a size, so I give it 2. That is probably the two ends of a pad link, but I should check it against how the view indexes the array. The route door also has no final teleport area, so Door.teleColl is legitimately null there. I add it to unsetFields rather than build a collider the prefab doesn't have. I widen the comment so it says a field can be empty either because code sets it or because the prefab simply has none.

The other option is to special-case the route door. But unsetFields already means "leave this empty", so one entry is the smaller change. The catch is that it also lets the main door's teleColl go unset without complaint. I still need to check that the main door gets that collider some other way.

A test should send a player through the teleport levels and confirm that the pads cycle on one level and lead one way on the other.